Each data-access class has its own helper for closing a SQL connection, under different names: DBDisConnect, CloseSqlConnection, SetCloseConnection, CloseDBConnection, Close_Connection and others. Opening a connection is scattered the same way. This duplication makes connection cleanup hard to audit and easy to get wrong. Every class should open and release connections through one shared path.

In this file, every method's finally block calls DBDisConnect(con), then nulls con and forces GC.Collect(). The other classes do the same thing through their own near-identical helpers. There is already a shared GetConnection and CloseAndDisposeConnection pair, but both are private static, so no other class can reach them. The fix is to make that pair public and point every caller at it. The alternative would be to keep each local helper and fix them one at a time, which keeps the duplication. Here I only replace the DBDisConnect calls. The finally structure, the con = null and the GC.Collect() stay as they are.

One edge case matters. The finally blocks run even when the connection never opened, and sometimes when con is still null. Its doc comment says a null argument does nothing apart from the collection. I still need to confirm that it accepts a connection in any state, as SetCloseConnection's callers expected. I should check whether DBDisConnect is now unused and can be deleted. In other files the open calls and a stale using also change. A test should confirm that each method leaves the connection closed and disposed on success, on failure and on exception.